The kid's reskinning ignores which sprite sheet the kid is set to use. It always loads the Girl1 sheet, so changing the kid's chosen sheet to something like Girl2 has no visible effect. The kid should wear sprites from the sheet it is configured to use, so other skins actually work.

In LateUpdate, ReSkinJava loads all sprites from the fixed path "kid/Girl1". It then finds the sprite that matches the current renderer sprite's name and swaps it in. The component already has a spriteSheetName field, but that path never reads it. So every kid gets Girl1 whatever it is configured with. The fix is to build the path from "kid/" plus spriteSheetName rather than the literal. That way the configured sheet is the one searched. The matching-by-name logic stays as it is, so a sprite the sheet lacks is still left alone.

In the resources test, after the existing checks, I set the renderer to a fresh sprite named Girl1 and switch spriteSheetName to Girl2. After one frame, the renderer must no longer hold the first Girl1 sprite. That pins down that the sheet comes from the field and is not hard-coded. I rename the test to say the kid wears its own sheet. Whether a Girl2 sheet exists under kid in the resources still needs a check.